Several test classes each keep a private copy of the same scene helpers. ArmasTests, BombasTests and EnemigosTests each define their own way to drop a zombie into the scene. BombasTests and TorresTests each define their own ground tile. The copies have drifted: one takes only a position, another also takes a life value, and a third takes speed, life and tag. I want one shared way to place enemies and ground tiles that all test classes use, so the helpers stop diverging and new tests don't add another copy.

Right now ArmasTests has a static Enemigo that takes only a position. It instantiates Nivel.Zombi() at that spot and returns its IA_Enemigo. BombasTests has one that adds a vida parameter. EnemigosTests has the widest form, with velocidad, vida and tag, and it calls Nivel.Zombi(vida, 10, velocidad, tag). The Suelo helper, a tagged 10 x 10 box collider, appears word for word in BombasTests and TorresTests. All of these sit on top of Nivel, which already builds the level and the zombie prefab, so Nivel is the natural home for them. A shared base class like Prueba would also work, but Nivel already holds Zombi, Prefab and Hijo as static scene builders. Keeping them together feels right.

I'll add Nivel.Enemigo, taking a position plus optional velocidad, vida and tag, using EnemigosTests' parameter list and defaults. That means EnemigosTests' named arguments keep working unchanged. BombasTests currently passes vida positionally as the second argument. Under the wider signature that slot is velocidad, so that call has to become vida: 1000. Otherwise it would silently set speed instead of life. ArmasTests calls Nivel.Zombi() with no arguments, so I should check that those defaults match vida 100, velocidad 0 and "Untagged" tag. If they differ, the Armas tests would change behaviour. Nivel.Suelo moves over as it is.

After the move, every call site in ArmasTests, BombasTests, EnemigosTests and TorresTests changes to the Nivel-qualified form, and the local copies are deleted. I'll also need to look through the rest of the test project for other private copies. No new test is needed. The existing ones should pass unchanged, in particular the spike test that expects 990 life from a 1000-life zombie, which confirms vida is routed correctly.